In the main scene that tests build, the loading spinner does not turn unless a test sets its speeds by hand. Its speeds should match what the real scene sets, so tests can drive a real scene load and check the spinner as players see it.

Right now the scene builder adds a LoadingAnimScript under the loading panel and stores its GameObject in loadAnimGO. It never sets speed1, speed2 or speed3, so they keep their default values, probably zero. Because of that, the spinner test writes its own speeds (5, -3, 2) and calls show and hide on the panel directly. That tests made-up numbers and skips the real flow. I will keep a reference to the component and set the speeds the scene uses: 6, -4 and 3 degrees per frame. I won't put these values in LoadingAnimScript's field initialisers, because that would change the component's defaults everywhere it is used. The values belong in the scene setup, as they do in the real scene.

The spinner test can then call MenuMain.Instance.backFromZone and check three things. First, rObjGO1 starts at 0. Second, after two frames the loading panel is active and the three angles round to 12, 352 and 6; the -8 wraps to 352 because eulerAngles.z is always non-negative. Third, after two seconds the panel is hidden and rObjGO1 keeps the same angle over later frames. I should still check where the rObjGO objects get created, to be sure they exist before the first frame.